In the fragment that shows the inspection-start button, the local variable is called `threeButton`, named after its layout id rather than its role. Readers have to check the handler to learn what the button does. Give it a name that says it starts an inspection, matching its `HandleStartInspectionClicked` handler, so the code is easier to follow.

Right now the view setup looks up `Resource.Id.btnThree` into a local `threeButton`. It wires its Click to `HandleStartInspectionClicked`, then shows or hides it along with `tvNotSubmittedText` depending on `HasInspectionRights`. The name only echoes the resource id. I am renaming the local to `startInspectionButton` everywhere it is used: the lookup, the handler hookup, and both branches of the visibility check. I am doing the same in the sibling tab fragment, where `button3` and `button5` become `startInspectionButton` and `klaarButton`, so both fragments use the same term.

I am leaving the layout id `btnThree` alone. Renaming it would mean editing the layout XML and possibly other fragments that share that layout, which is a wider change than a local rename needs. There is no change in behaviour, so nothing new needs testing. Building the project, and a quick check that the button still shows or hides for users with and without inspection rights, is enough.